The 941 e-file we generate has two problems. The return timestamp comes out with a space between date and time, which does not match the xsd:dateTime format the IRS return header expects. Returns whose quarter department data has no depositor type, or a type that matches no known case, get no depositor choice at all. They should default to monthly schedule depositor so the return stays complete and valid.

Right now `ReturnTs` is set with `DateTime.UtcNow.ToString("u")`. That pattern puts a space where the date and time meet instead of a 'T', so the header timestamp is not a proper xsd:dateTime. The sortable "s" pattern gives the 'T' form but no zone designator. Since the value is already UTC, I add a literal "Z". That is simpler than a custom format string and reads clearly. A test should check the value has the shape yyyy-MM-ddTHH:mm:ssZ.

`MapTypeOfDepositorName` returns null when the model, `IRS941`, `CompanyInformation` or `QuarterIRSDepartment` is missing. It also returns null when `TypeOfDepositorId` has no value, and again at the end when no switch branch matches. I keep the early null for missing department details. I drop the `HasValue` test and make the final fallback `Item1ChoiceType.MonthlyScheduleDepositorGrp`. The result is that a present department with no depositor type, or an unrecognised one, maps to the monthly group. I still need to check that the switch body reads the nullable id without `.Value`, or it would throw once the guard is gone. The matching item mapping probably must also produce monthly data in the same cases, or the choice name and item will disagree, so that needs a look too. The comment should now talk about department details rather than depositor type. Tests should cover: no department gives null, no depositor id gives monthly, an unknown id gives monthly, and each known id keeps its current mapping.